The payment/receipt entry screen has several small bugs. A cash line still saves a bank account ID if a bank was picked earlier in the bank combo. Deleting a grid row while another row is loaded for editing can make the next save overwrite the wrong row or go past the end of the table. The mobile number from the previously loaded party can carry over to the next one. The modal search and print dialogs are never released. Each line should record only its own data, and edits should always land on the intended row.

When a detail line is saved, both the edit branch and the add branch set BankAccID to 0 only if cmbBank has no selection; otherwise they take cmbBank.SelectedValue. The type the user picked in cmbType is not checked at all. A user who enters a bank line and then switches to cash keeps the bank combo's selection, and that ID is stored on the cash line. The existing comment suggests the hidden bank panel was assumed to clear the selection, but hiding a panel does not reset a combo. So I will store 0 unless cmbType's selected index equals the bank payment mode and a bank is actually selected. I compare against (int)PaymentMode.Bank rather than a bare number, which fits the note that each line keeps the selected indexes of cmbPayRec and cmbType. I still need to confirm that this enum's values match the order of cmbType's items.

The edit index is the more serious bug. GridDetailsIndex holds the row loaded for editing, and the comment above the save admits that a deletion in between would shift which row gets overwritten. Today the delete handler drops edit mode only when the table becomes empty. If the user removes a row above the edited one, every later row moves up by one, and the save writes over the row that now sits at the old index. If the user removes the edited row itself, the save hits a neighbour, or, when it was the last row, an index past the end. I could simply drop edit mode on every deletion, but that throws away an edit the user is still making for no reason when the deleted row is below it. Instead I will leave edit mode when the table is empty or the deleted row is the edited row, decrement GridDetailsIndex when the deleted row comes before it, and change nothing when it comes after. The comments at the save and in the delete handler need updating to say this.

One thing to check: I compare e.RowIndex with a DataTable index, and the row is removed through its DataBoundItem. That only holds if the grid is unsorted and shows the table rows in order. It probably does, because the existing edit path already assumes this, but it is worth looking at.

In the load routine, gbRunning.Text is cleared before the opening-balance block, but MobileNumber is not. It is probably filled later only when the party has a number, so a party without one inherits the previous party's number. I will reset it to an empty string at the same point.

The two dialogs opened with ShowDialog, the search form whose ID feeds cmbName and the print form, are never disposed. Modal forms are not disposed when they close, so their handles build up over a session. I will call Dispose on the search form after its ID has been read, outside the result check so it runs on cancel as well, and on the print form after ShowDialog returns.

Tests should cover these cases. A cash line saved while a bank is still selected stores BankAccID 0, and a bank line stores the chosen ID. Deleting a row above the edited row and then saving updates the same logical row. Deleting the edited row, or every row, leaves edit mode so the next save adds a new row. Deleting a row below leaves the index as it is. Loading a party without a mobile number after one with a number leaves MobileNumber empty.